When the logger is disconnected while the AV9000 or FLO-DAR setup wizard is taking sensor samples, the wizard hangs. The sampling work waits forever for the connection to become free, so the sample never fails, the wizard's final step never runs, and Back, Next and Cancel stay disabled. The user has to kill the application. A lost connection should instead end sampling promptly with the usual FL900 error, so the wizard recovers and the user can go back, retry or cancel. A regression test should cover both wizards.

Today, when the AV9000 sensor data page and the FLO-DAR calibration chart page take a sample, they first busy-wait in steps of 20 ms on the connection state. The AV9000 loops stop only at Idle or Connected. The FLO-DAR loops stop only at Idle or Fault. Neither has a timeout, and the AV9000 comment already says that a connection stuck in any other state blocks the worker thread indefinitely. Disconnected is exactly that kind of state. Once the logger drops, nothing moves the connection back to Idle, so the loop never exits. The sample never completes, and the continuation that re-enables Back, Next and Cancel never runs.

I could add a timeout to each loop, but any limit I pick is arbitrary. It would still make the user wait, and it would treat a slow but live connection the same as a dead one. Disconnected is not transient in the same way: there is no communication left to wait for. I would rather treat it as a reason to stop waiting and let the read that follows run. On a disconnected logger that read probably throws an FL900Exception. The exception then travels down the existing task chain and ends it, the same way other sampling failures do. That means no new error path and no new message. I add Disconnected as an exit condition to every wait in both methods: the first-sample waits around the sensor-type check and the wait before reading the data. That way no branch can still hang. I also update the AV9000 comment, since the claim about blocking indefinitely on any other state no longer fits.

There are some edge cases. The FLO-DAR loops already accept Fault and the AV9000 loops accept Connected, and I keep those sets as they are and only add Disconnected. If the logger reconnects while a loop is spinning, the state should pass through Idle or Connected and the loop exits as before. If it disconnects between one wait and the next, the next loop now sees Disconnected and falls through to the read, which should throw. I still need to check that the read really throws rather than returning stale data when disconnected. The test relies on that.

The test calls GetSensorSample directly through reflection, with the first sample number, because the first sample is where the extra waits sit. It builds the pages and their wizard data without running their constructors, since those probably need the dialog and services. It sets NumberOfSamples, PortNumber, SetupWizardData and FL900Connection, plus AppLogger for the FLO-DAR page, which its sampling code probably uses. Some of these properties are declared on base classes with private setters, so a small helper walks up the type hierarchy to find the declaring type before setting the value.

The test has to pin down three things. First, the call finishes at all: I run it on the thread pool and require it to win a race against a 30-second delay, so a regression fails the test instead of hanging the run. Second, it fails for the right reason: the reflection call wraps the error in a TargetInvocationException, and its inner exception must be an FL900Exception. Third, it covers both wizards, because each has its own set of wait loops.

Finally, the test disconnects the shared instrument from the FL900 fixture, so it must reconnect in a finally block. Otherwise every later test that uses the fixture would start against a dead logger.